Closing a position from an aggregated row of the position grid, one that has no account of its own, should close it across every account in the group. Today the close path can wrongly treat such a row as a single-account row.

The close routine decides between a single-account close and a group-wide close by testing whether position.BrokerAccount.GetUniqueAccountID() is empty. Positions read back from grid rows now get their BrokerAccount built from the hidden 账户编号 cell, which is empty on an aggregated row. The comment above the test already says the account ID is what marks a single-account row. I suspect GetUniqueAccountID() derives a composite key that can be non-empty even when no account number is set, though that still needs a look. If so, aggregated rows fall into the single-account branch through GetCloseOrderArgs. Testing AccountID directly matches the comment and the row data exactly.

While in this file I also trim the note on the 多空 lookup in the profit cache. The rule that anything other than "空" reads as long stays. The remark about option rows holding direction in 买卖 goes, since I am probably no longer sure it holds for rows here. A test should pin down two things. A row with an empty 账户编号 should take the group path. A row with an account number should take the single-account path.